The survey helpers in the Norrimex library have no test coverage beyond the embedded help resource. Nothing checks the WGS84/geocentric coordinate conversions, sexagesimal angle parsing and formatting, or the local Cassini-plane conversion. Nothing checks how the codes file ("name|value|drawing") and the semicolon-separated coordinate files are read and written. These routines feed the GPS and import paths, and a silent regression there would corrupt survey data. I want unit tests that pin down their current, intended behaviour, including malformed lines and missing files, so later refactoring can't change results unnoticed.

The test class currently ends with a check that the embedded resource Norrimex.Dll.ModCensRowHelp.xml loads and has 14 CAMPO elements. The numeric and file-parsing helpers that the survey workflows depend on have no tests. I plan to add xunit facts to this same class for AnConvertCoord, AnCodiciMng and AnCoordMng. I don't want a new fixture, because these are static helpers that need no shared setup.

For the geodetic side, a round trip gives the strongest check and needs no reference tables. I convert a point near Milan (9.19°, 45.464°, 120 m) from radians to geocentric X/Y/Z with ConvertWGS84ToCartesiane, and back with ConvertCartesianeToWGS84. The out parameters put longitude before latitude, which is how AnEngineMng reads them as far as I know. The test pins that order, because swapping it would still compile. I also bound the distance from the origin between the polar radius and the equatorial radius plus the height, so the test fails if the forward conversion is broken in some way that also inverts cleanly. I compare angles to 8 decimals and height to 3.

For sexagesimal text I cover the degree-minute-second symbols and the signed, space-separated form "N 45 30 15". A plain decimal string should give 0.0 from DmsToDeg. That looks odd, but I'm pinning it as the current contract and not changing the parser. DegToDms should format seconds with two decimals. IsDeg should reject a stray letter in the minutes. For the Cassini conversion, exact reference values are hard to come by, so I use a physical property instead. A point 1000 m north of the origin stays on the origin's meridian and moves about 0.009° in latitude. A narrow range of 0.0089 to 0.0091 is enough to catch a swapped axis or a units mistake.

The file tests need real files. I write to the temp directory with a random name and delete the file in a finally block, so a failed assertion leaves nothing behind. For codici.dat I mix lines: a full three-field line, one with no separator (which should be skipped), one with an empty drawing, and one with only two fields. Both of the last two should come back with the "Seleziona" placeholder as PathDwg. Lookup by GetCode should match name or value regardless of case, and should fail for an empty or unknown key. On save, the placeholder must become an empty third field, so every line comes back as three fields. A file with only unparseable lines, or a path that doesn't exist, should make LoadCodici return false.

For coordinate files I use ';' as the separator. A comma inside a number must be read as a decimal mark (1500,25 → 1500.25). A line with fewer than five fields is dropped. A line with an empty trailing code field still counts, so three input lines give two points. I check the name, the X/Y/Z position and the comment on the first point, and the height on the second. A missing file should give an empty collection, not an exception. I don't assert any diagnostic behaviour beyond that.

No production code needs to change. These tests describe what the helpers are meant to do now. If one of them fails when I first run it, I'll look at the helper before loosening the assertion. The exact-equality checks on parsed doubles such as 1500.25 and 12.3 are fine here, because parsing should produce the same literal values.